The report controllers that build stored-procedure parameters from the criteria form reach the empty-value and type-conversion helpers through the fully qualified path `CAREWeb.Utilities`. That path ties each call to one exact namespace layout. With the helpers being reorganized across the project, these references probably no longer resolve, and the immunization reports cannot build or run. Every helper call should resolve again. The parameter values the procedures receive must stay exactly as they are: an empty date still becomes NULL, and an empty ID still becomes 0.

This controller builds two arrays of `SqlParameter` for the immunization reports. One is for the record report, with effective date, division, child, program group and program. The other is for the center-based report, with start date, stop date and provider. Each value goes through `FixDataType` to coerce the raw form string to `SqlDbType.Date` or `SqlDbType.Int`, and then through `DefaultIfEmpty`. That gives `DBNull.Value` for an empty date and 0 for an empty ID. Every call names the helpers as `CAREWeb.Utilities.FixDataType` and `CAREWeb.Utilities.DefaultIfEmpty`.

The code sits inside `Namespace CAREWeb.Areas.Reports.Controllers`. In VB, the leading `CAREWeb` in a qualified name binds to the nearest enclosing namespace of that name. That is probably not the namespace where `Utilities` now lives, for example if the project's root namespace is also applied to the file's declared namespace. The sibling controllers use the same path, and the payment repository is also moving off extension-style calls like `x.DefaultIfEmpty(...)`. Together these suggest the helpers are now reached as plain members of `Utilities`, not through that exact qualified path. I'd still confirm where the `Utilities` module is declared and whether it is imported at project level.

I'll drop the `CAREWeb.` prefix and write `Utilities.DefaultIfEmpty` and `Utilities.FixDataType`. VB resolves an unqualified `Utilities` by walking outward through the containing namespaces and then the project imports, so the short form finds the module without hard-coding the hierarchy. I could add a file-level `Imports` and call the helpers bare. I'm not doing that because bare `DefaultIfEmpty` risks colliding with LINQ's `Enumerable.DefaultIfEmpty`. The repository change shows that collision is a real hazard on strings. Keeping the `Utilities.` qualifier makes the target explicit. It also keeps these lines identical to the sibling report controllers I'm changing the same way.

One edge case is a closer `Utilities` in the outward search, such as something under `CAREWeb.Areas` or `CAREWeb.Areas.Reports`. That would shadow the intended module and either fail to compile or bind to the wrong method. I need to check for that before relying on the short name. The fallback arguments have to stay as they are: `DBNull.Value` for the dates and `0` for the IDs. The comment about `parms(4)` having five slots, 0 to 4, still holds, because the parameter count isn't changing.

The same qualification appears in the enrollment activity controller and in the controller with the reversed family and child term mapping. In that one, `SpecialistID` and `ProviderID` fall back to DBNull and `SortBy` to 1. Those controllers need the same edit, and their fallback values must stay untouched. A project-wide search for `CAREWeb.Utilities.` should turn up any other reports still using the old path. The repository's extension-style calls are being rewritten alongside this, but they are outside this file.

A test should pin down the parameter values, not the spelling of the calls. For the record report, submitting a form with an empty `EffectiveDate` and empty IDs should produce `@criEffectiveDate` as `DBNull.Value` and the four ID parameters as 0. Populated values should come through converted to a date or an integer. For the center-based report, empty `StartDate` and `StopDate` should yield DBNull and an empty `ProviderID` should yield 0. Beyond that, the project compiling cleanly is the main check that every reference now resolves.